The field-to-value helpers in this utility class are hard to read because nearly every access to a field is wrapped in a cast to `Field`, even where the value already has that type. The casts do nothing at runtime but bury the logic (null checks, enum display-text fallback, dictionary keys) under parentheses. I want these helpers tidied so they read plainly, with exactly the same output as today: the same keys, the same values, the same empty strings for nulls, and the same enum text handling. This is a readability cleanup, not a behaviour change.

Right now each helper here wraps most field references in `((Field)field)` or `((Field)field.Key)`, sometimes twice in one statement. Where I can confirm the types, the casts are redundant. `ConvertToDictionary<T>` takes an `IDictionary<Field,Func<Field,T,string>>`, so `field.Key` is already a `Field`. `GetValueFromField` takes a `Field` parameter and still casts it to `Field` before reading `Type`, `PropertyDescriptor` and `IsEnumeration`. The other loops iterate `fields` and use `.Key`/`.Value` or `PropertyDescriptor` directly, so those collections are probably typed as `Field` sequences or `Field`-keyed maps too.

These casts are most likely left over from a time when the collections were looser, such as plain `IEnumerable` or a base type. Now they only add noise. The enum branch in the populate helper and in `GetValueFromField` is the hardest to follow, because the `EnumHelper.EnumToText` call and its `ToString` fallback sit inside nested casts. Removing them makes the null check, the enum handling and the empty-string default easy to see.

I'm keeping this purely mechanical: I delete the cast and access the member directly, with nothing else. The code also invites a bigger cleanup. `PropertyDescriptor.GetValue(item)` is called up to three times per field, and the obvious change is to store it once in a local. I'm deliberately leaving that for another time. A cast removal is behaviour-neutral by construction. Caching the getter result is probably fine, but it changes how often a property getter runs, and that's worth its own look and its own review. The same goes for the existing `popupulateIn` parameter name. Renaming it is unrelated, and it would widen the change for callers that use named arguments.

The real risk is the compiler. If any of the `fields` parameters I haven't checked is typed as something wider than `Field`, such as an `IEnumerable` of objects or a base interface, then `field.Name` or `field.PropertyDescriptor` won't resolve and the build will fail. So before I finish I need to look at each method signature and confirm that the element or key type is `Field` or something derived from it. For generic `IDictionary<Field, ...>` parameters this is certain. For the plain loops, the fact that they use `PropertyDescriptor` and `IsEnumeration` directly suggests it, but I'll check. Null references behave the same either way, because casting null to a reference type gives null, so a null field still throws at the member access exactly as before. An upcast to the same type is an identity conversion, so there is also no change to overload resolution or to which `ToString` runs.

No other files need to change. The public signatures stay the same, and callers keep passing the same collections. If the build passes and the signatures check out, that is essentially the proof.

For tests, I want to pin down the behaviour the cleanup must keep. `ConvertToDictionary` should return keys equal to each field's `Name`, and it should turn a null property value into `string.Empty`. The delegate-based overload should use `field.Key.Name` as the key and the delegate's output as the value. The browse-row builder should keep the enumeration order of the field map. For enumeration fields, a test should cover both paths: a value where `EnumToText` gives text, and one where it gives blank or whitespace, which should fall back to the raw `ToString()`. That applies both in the populate helper and in `GetValueFromField`.